Three test classes build the same fixture, a member's recording as the garment's recorder leaves it before upload: a member_record_file row, two motion-data detail rows, and copies of the wifi_Upper/wifi_Lower test files. ComparisonTests has a private helper for it, and HistoryTests and ExerciseTests each inline a copy. The tests should share one definition so the fixture can't drift between them.

Right now ComparisonTests has a private Record(name) that always uses Team and Member and stamps the current UTC time. HistoryTests and ExerciseTests each inline the same loop. It inserts the record row, then for clothing types 0 and 1 inserts a member_record_file_detail with data_type MotionData and a file name of the form name_id_Upper/Lower.txt. Then it copies the matching wifi_*.txt test data file to FileUtil.GetFilePath(detail). The only differences are the team and member ids, the record name, and where the datetime comes from. HistoryTests and ExerciseTests compute the datetime first and reuse it for the evaluation record. So the shared version has to take team id, member id, name and datetime as parameters, not read them from fields or clock.

I'll put it on TestApp next to Data and Sync, since that is already the shared test support class. TestApp then needs using directives for KinmasMaster.Models and MoxiEnum to see the model types and RecordFileDataType. It can call Data directly instead of TestApp.Data. It returns the record so callers can attach evaluations or look up its file paths. Each ComparisonTests call passes KinmasUtil.GetNowDatetimeUTC() itself, as the old helper did, and its private Record goes away. Behaviour should not change. The existing history, exercise and comparison tests should still pass unchanged, and they cover the fixture.